The comments in PropertyBag serialization say a literal "/" is escaped as "///;", so "a/b" would become "a///;b". That does not seem to match the escape the code applies. Anyone writing a matching encoder or decoder, such as on the JavaHook side, could be misled. The comments should describe the real escape.

When writing Data, each item's key has encodingPrefixString replaced with slashEscape. When parsing, a value that is not nullEscape has slashEscape turned back into encodingPrefixString. The comments at both places call the escape "///;". The value of slashEscape should be "//;", and I will confirm that in its declaration before I touch anything. If it is "//;", only the wording is wrong. The fix is to make the comment and its "a/b" example say "//;" and "a//;b". I will not change the constant to fit the comment. That would change the format that crosses to JavaHook and back.

The parse-side comment about nested bags decoding one level per recursive pass stays. Only the token in it changes. Behaviour should not change at all. A round-trip test is still worth having to pin the format down. It should cover a key containing "/=;" and "|", values holding "/|;", "/?;" and "//", an empty value, a null value, and a nested bag. The test checks that each one comes back unchanged through new PropertyBag(bag.Data).